Returning tools has several failure paths that leave things in the wrong state. If the user cancels the kit inspection or the key-usage prompt, the employee who was temporarily set and the raised application role stay in place. If storing a return fails partway, the return can still report success. The local checkout record that gets adjusted is not reliably the one for the checkout being returned. Cancelled or failed returns should leave no trace, and successful ones should touch the right record.

The return routine may set ATRLiteManager.Global.CurrentEmployee (it tracks this with setEmployeeId) and saves previousRole before changing ContextHelper.ApplicationRole. On the normal path these get restored, probably further down. But the KitCancelException catch, and the branch where AskUserQuantity returns -1 for key usage, both just return false, so the employee and role leak into whatever the kiosk does next. I'll do the same restore at both exits: clear CurrentEmployee only if we set it, then put previousRole back. A try/finally would be tidier, but the restore on the success path may need a specific ordering I haven't checked, so matching the existing cleanup at each early exit is the smaller risk.

In the two loops that catch an exception, show it through OnErrorMessage, and then break, retVal is never set, so the caller can see true after a failed store. Setting retVal = false before the break fixes that. When fixing up the checkout, ResolveCheckOutRecord() is a guess. Looking up ATR.Data.CHECKOUT.Get(checkoutno) first targets the record we logged, and the old resolver stays as the fallback. A test should make an unusable return with RetUnusableReasonRequired on and no reason given, assert it returns false, and check that the bin quantity, checkout count and serial status have not changed.